In the opposing-accounts query for a template, the column returned as NzKontaPrzeciw holds the opposing account's code, not its name. Callers that show or use the name get the wrong value. NzKontaPrzeciw should carry the opposing account's name from the template, and kontoPrzeciw should come back as the code.

The query joins XTPKPrzeciwstawneWzorce p with XTpkWzorce x on the template symbol and on p.kontoprzeciw = x.konto. Right now it aliases p.kontoPrzeciw as NzKontaPrzeciw and also returns x.nzKonta under its own name. So the column that by its name should hold the opposing account's name actually holds the account code. The real name goes out as nzKonta, a column consumers probably don't read. The alias is on the wrong expression.

I'll return p.kontoPrzeciw unaliased and put the NzKontaPrzeciw alias on x.nzKonta. The column count stays the same and KontoParent is unchanged. Anything that read nzKonta from this result set would break, so I still need to check callers of this method, and check whether any of them read NzKontaPrzeciw expecting the code. A test should confirm that for a known template NzKontaPrzeciw equals the name in XTpkWzorce and kontoPrzeciw equals the code.